When devices are removed from the workspace, or the workspace is cleared, they are unregistered but never taken offline. Their connections and polling threads keep running in the background. Removing or clearing should end a device's connection and polling, the same way closing the program does.

Today the go-offline step exists only inline in the program-close path. That path fetches every device through DeviceRegistry.FindAllDevices and takes each one offline separately, ignoring failures so one bad device doesn't keep the rest online. The removal path is different. It drops the objects from activities and calls DeviceRegistry.Unregister, which closes script dashboards, but nothing there tears down the connection. ClearWorkspace likewise only kills its tab pages, clears the workspace and calls DeviceRegistry.UnregisterAll. So threads outlive the devices they belong to.

I'll pull the loop out into an internal static GoOffline that takes a device list and have the close path call it. The removal path will call it with devList before unregistering, and ClearWorkspace will call it with all devices before UnregisterAll. Sharing one routine keeps the per-device error swallowing in every case, rather than copying a loop that could drift. Going offline before unregistering probably matters, since the device may need its registry state while disconnecting. A test should check that after removing one device, or clearing the workspace, that device is offline and its polling has stopped, while devices that weren't removed stay online. Separately, the reload path's list of kinds that are saved but not reloaded also gains the zenretix editor and supervision entries.